In the rail vehicle helper, the local that counts how many trains the rail bundles can support is named `boundleCount`. The name is misspelled and reads as a count of bundles, which misleads anyone working on train and station slot logic. It should state what it actually holds, with behaviour unchanged.

The loop over `boundlesList` does not count bundles. For each bundle it adds `railsList.Count` divided by `MinConnectedCount`, so the total is the number of trains the rails allow. That total is then used twice. It is reduced by `trainsList.Count` to give `trainSlots`, and it decides whether `stationSlots` gets its extra slot, through the `> 0` check. Calling it `boundleCount` invites someone to swap in `boundlesList.Count`, which would quietly break the slot math. I'll rename it `railTrainCount` so the name says it is a train count derived from rails.

This is a pure rename. The integer division, the subtraction and the `> 0` condition stay exactly as they are. I'm leaving `boundlesList` alone because it is probably used beyond this method and needs a separate look. In the same spirit, I'm renaming `nextInnerNode` to `switchedNode` in the road and train `FindNextNode` helpers. Existing slot behaviour should not change, so no new test is needed.